DeleteList in the SMSTemplate data class, and the matching DeleteList methods across the other data classes, paste the caller's comma-separated ID string straight into the SQL text. The IDs should reach the database as bound parameter values, not as part of the statement, and deletes should work the same as before.

Right now DeleteList takes SMSTemplateIdlist and concatenates it as-is inside "where SMSTemplateId in (...)". It then calls DbHelperOleDb.ExecuteSql with only the string. Whatever the caller passes becomes SQL. Every generated DAL class repeats this pattern, including TdShops, DlyCorp, CrmMember, Shop and Rules. So I want one shared helper, not hand-written splitting in each file. The helper splits the list, adds one OleDbParameter per entry to a List<OleDbParameter>, and returns the placeholder text for the IN clause. The call then uses the ExecuteSql overload that takes parameters.ToArray(). app_config keys are strings, so that class needs a text variant alongside the numeric one.

Each touched file needs System.Collections.Generic, and some also need System.Data.OleDb. OleDb binds parameters by position, so the placeholders must be in the same order as the parameters. The helper still has to decide how to handle stray whitespace, empty entries, non-numeric entries and an empty list. My preference is to reject bad entries rather than build a broken statement. Tests should show that deleting "1,2" removes exactly those rows and returns true. They should show that a list matching no rows returns false. They should also show that a malformed entry never changes the shape of the statement.